When a method calls itself, the profiler counts the inner call's time again inside the outer call. A recursive method can then show more total time than the whole run and a percentage above 100. Each method's total, and each call-tree node's total, should count wall time only once, however deep the recursion goes.

When a method frame exits, the collector pauses it and works out self time as ActiveTicks minus ChildTicks. It then adds ActiveTicks to the per-method aggregate's Total and to the call-tree node's Total. With recursion, the inner Walk frame adds its 300 ticks on exit. The outer frame then adds its 400, which already include those 300. The result is 700 against a 400-tick run. Self time is fine, because the child subtraction already splits it correctly.

My fix is to skip adding to Total while an enclosing frame with the same descriptor Id is still on state.Methods. For the node, I compare by reference to the same Node. The outermost frame then carries the full inclusive time. Self is still added on every exit. This assumes the exiting frame has already been popped from state.Methods by this point, which I still need to confirm. A test should recurse once with a manual clock and check that the method total is 400, the percentage is 100, and the single root node's total is 400.